In WebpageNewsService.GetLatestNews, the downloaded changelog text is held in a variable named `weblog`, which no longer describes what it contains. A null-forgiving operator also sits where it looks unnecessary. Tidy both so the method reads clearly. Behaviour must stay exactly the same.

GetLatestNews fetches markdown from the URL in GALSATIX_NEWS_URL, falling back to a changelog.md default, and stores it in `weblog`. It then reads that text line by line through a StringReader to build `markdownResultBuilder`. The default points at a changelog, not a blog, so `weblog` misleads whoever reads it next. I'll rename it to `changelog`. It is used only in the fetch and in the StringReader constructor, so both places change together. There is also `line!` in the AppendLine call. That branch sits inside the line-reading loop, where `line` is probably already known to be non-null, so the `!` adds nothing. I need to confirm the compiler agrees and no nullable warning comes back.

Neither edit changes behaviour. The URL, the front-matter and month handling, and the check that skips a line equal to `lastLine` all stay untouched. A test should only confirm that a sample changelog still produces the same NewsItem as before.